When several threads ask GlobalDataModel.GetSessionId for a session number at the same time, two of them can receive the same value. Each caller needs its own number, still within 0 to 249 and still wrapping back to 0, so that concurrent gateway requests are not confused with one another.

GetSessionId currently reads the static sessionId, resets it to 0 when it equals 250, and then returns sessionId++. None of this is synchronized. Two threads can read the same value before either increments it, and both get the same session number. The wrap check and the increment can also interleave between threads. The doc comment already admits the collision.

Interlocked.Increment alone would not work, because the wrap to 0 has to happen atomically along with the increment. A compare-exchange loop could do it, but a plain lock around the check and the post-increment is simpler and cheap enough for this rate of calls. So I add a private static readonly lock object and hold it over both steps. I also rewrite the comment, since the duplicate-number warning will no longer be true. The 0–249 range and the wrap after 249 stay the same. A test should call GetSessionId from many threads at once, 250 calls in total, and check that the results are exactly the 250 distinct values 0 to 249. A second test should check that the next call after that returns 0.